In the admin territory panel, typing an owner name still leaves the button reading "Create admin zone". Clicking it gives the owner a free territory at an unspecified size. The panel should change its row to a clearly labelled gift of a chosen, configured size once an owner is entered, so an admin knows what they are granting.

Today the panel reads `_owner` from its input and decides `zone` by whether the trimmed owner is blank. The input callback only stores the value and never rebuilds the panel. So the row built for an empty owner, with its "Create admin zone" button, stays on screen after a name is typed. The click then silently gives a free territory instead. I will hook the input's `onEndEdit` to `rebuild()`. When editing ends, the panel redraws and the owner branch can offer a "Give territory" button with a size choice. I prefer this to rebuilding on every keystroke, because a keystroke rebuild would probably recreate the input while the admin is still typing. Whitespace-only names must still count as a zone.

The test changes with it. After typing Bob, it clicks "Give territory" and still expects "Territory placed: Bob's territory". It pins the gift as free with radius 20, which I take to be the Pequeno size, and still expects `msg_terr_given` to reach Bob. Clearing the field afterwards stays as before.